In the aim sensitivity UI script, the local variable that holds the main player's DemoFppCharaCS component is called `data`. That name hides what it holds: the character's component, whose horizontal aim speed is shown on the label and raised or lowered by the buttons. Rename it for readability. Behaviour must not change.

The script reads the component in three places. Each time it calls `controller.getMainPlayer().GetComponent<DemoFppCharaCS>()` and stores the result in a local named `data`. The first block only writes `horzAimSpeed` into `labl.text`. The "btn_down" branch decrements it and refreshes the label. The other branch increments it and refreshes the label. `data` reads like a plain settings struct, but it is really the player character's script. I am renaming it to `chara`, which is how the controller code tends to name such a reference. This also fits the renaming of ambiguous parameters elsewhere in the project, such as `Position` becoming `marker` in the animal spawner.

I am keeping the repeated `GetComponent` calls and the null check on `controller` as they are. Caching the component in a field would be a different change and could behave differently if the main player gets swapped, so that stays out of scope. I will rename all three blocks the same way so that none is left half-renamed. The locals are scoped to their blocks, so no other file depends on the name. There is no logic to test, so compiling the script and checking that the label and both buttons still work is enough.